The SmartKiosk terminal settings code that handles default and takeaway tables is hard to read because of its local variable names. There is a misspelled `defayltId`, a generic `nullable`, and a cryptic `tt`. The DefaultTable and TakeawayTable setters mirror each other and are easy to get wrong, so these names slow down anyone trying to check their logic. The local variables should have clear, correctly spelled names that say what they hold. The behaviour of both setters and of the table-list loading must stay exactly the same.

The DefaultTable setter reads the stored default id into a local called `nullable` and compares it with the chosen table's id, returning when they match. Otherwise it marks HasChanges, stores the new id and saves the takeaway id (or Guid.Empty) into `tt`. It then rebuilds TakeawayTables without the new default table and reassigns TakeawayTable from TablesList using `tt`. Finally it writes `tt` back to TakeawayTableId and raises PropertyChanged for both properties. The TakeawayTable setter mirrors this, using `nullable` again and the misspelled `defayltId`. The loading code further down also uses `defayltId` when it fills TakeawayTables.

Nothing here misbehaves. The problem is readability. `nullable` names the type rather than the meaning, `tt` tells the reader nothing, and `defayltId` is a typo that a search for "default" will not find. That matters more than usual here, because the two setters depend on each other not recursing and on Guid.Empty being written back. Someone checking those details has to keep translating the names in their head.

I will rename the locals only. In the DefaultTable setter, `nullable` becomes `defaultTableId` and `tt` becomes `takeawayId`. In the TakeawayTable setter, `nullable` becomes `takeawayTableId` and `defayltId` becomes `defaultId`. The loading block already uses `takeawayId` for the takeaway side, so I will rename its `defayltId` to `defaultId` to match. Using the same pair of names in the setters and the loading code makes the parallel between them obvious.

I considered going further, for example merging the two setters into a shared helper or dropping the redundant `Select(s => s)`. I decided against it. A merge would risk altering the order of assignments and notifications, which the comments describe carefully, and the goal here is a change that cannot affect behaviour. Those improvements can come later as a separate step.

I need to check that none of the new names clash with anything else in the same scope. The loading block's existing `takeawayId` sits in a different method, so it does not collide with the setter's local. `defaultTableId` and `takeawayTableId` differ in case from the config properties and are only locals. Every lambda that captured the old names has to capture the new ones instead: the `Where` filters in both setters and the loading `foreach`. If the build succeeds, every reference was updated, since any missed one would fail to compile.

Tests should pin behaviour that must not move. Setting DefaultTable to the table it already has must change nothing, leaving HasChanges false and raising no notifications. Setting a new default table must remove it from TakeawayTables and keep TakeawayTable if it still qualifies. When no takeaway id was stored, TakeawayTableId must end up as Guid.Empty. The same three checks should be mirrored for TakeawayTable. Loading should leave the default table out of TakeawayTables and the takeaway table out of Tables.